The chat job tests check the client through floating screen tips: the family channel's refusal of a low-level role is proven only by a "10級才能在此頻道發言" tip after sending, and the private-line test ends by checking the "先輸入消息" tip for an empty line. The family channel should instead be checked the way a player sees it, through its send key showing the level needed ("10級可用") before anything is typed. The private-line test should cover a line to a role that is not online, which must come back as a system line rather than as a private conversation.

Right now a `Tip` helper searches the `ScreenTips` object for a `UILabel` with the exact text. The family case clicks `channelBtn_3`, types, clicks `sendBtn`, waits a second, asserts the tip and then asserts `GetChat(ChannelType.Family)` is empty. The private test, after its round trip of "just for you", clicks `sendBtn` with nothing typed and asserts the "先輸入消息" tip. Both checks depend on a transient popup and on its exact wording. The family one also says nothing about what the player sees before trying to send. The empty-line check is a purely local client refusal and tells us nothing about the server path for private lines.

For the family channel I read `sendBtn/label` right after switching to `channelBtn_3` and expect "10級可用". I keep the send attempt and the empty Family list, so the test still proves nothing goes out. I also keep clearing `chatInput` and going back to `channelBtn_0`, so later tests start clean. That leaves `Tip` unused, so it goes. Whether the client still pops a tip on this send needs a look elsewhere; the test no longer relies on it either way.

For the private case I call `UIManager.Instance.SendChat(ChannelType.Private, "NoSuchRole", "anyone there")` directly instead of driving the input, since the target role is what matters. I wait up to 5 seconds for a `ChannelType.Systerm` entry whose content is exactly "NoSuchRole 不在線上". I also assert that `GetPrivateChatOriginalData("NoSuchRole")` is empty, so the failed line is not recorded as our own line to that role. The name must be one no test client ever logs in as. The comments above both tests change to describe the new expectations.